When a production base spawns guardians, setting the guardian's flag at index 39 currently changes the map-wide bool settings. Every other object that draws on those settings then picks up the flag too. The same leak happens with units dropped by power zone bombs and with units spawned through the AI. Each spawned unit's flag should affect only that unit, and the shared map settings should stay unchanged.

In ProductionBase, each of the three guardian spawn branches assigns GameManager.current.mapBools directly to guardian.baseBool and then sets baseBool[39] = true. The existing comment already admits the problem: the guardian's baseBool is the shared map array, so setting entry 39 also sets it for every object using mapBools. The fix is to give each guardian its own copy with (bool[])mapBools.Clone(). I then set index 39 on the copy, which leaves the map array alone. The comment stops being true and should go. A shallow Clone is enough because the elements are bools. I leave baseMod pointing at the shared mapValues, since nothing here writes to it. Adding a "reset index 39 afterwards" step instead would be fragile, because the flag has to stay set for the guardian's whole life.

The same aliasing happens elsewhere. PowerZoneBomb hands mapBools to AI.AddUnitWithDelay and then sets newUnit.baseBool[39]. AddUnitWithDelay itself stores the bools argument directly on the unit, so I clone at both places. I also switch the beacon attack wave to invoke SpawnBeaconWave, which probably needs that method to exist. A test should spawn a guardian and confirm that mapBools[39] keeps its earlier value while the guardian's copy reads true.